The per-host throttling code in ParallelGovernor is hard to read because its names don't match what it does. The cap constant is named in minutes, yet the value is used as seconds. A local variable called "minutes" gets passed to AddSeconds. The per-host state class has an opaque name, and so does its lookup helper. Because of this, a comment has to explain that the value is "added as seconds." I'd like the names to say what they mean. Behaviour must stay exactly the same: same limits, same backoff schedule, same cap.

Today ParallelGovernor keeps a ConcurrentDictionary of per-host state, keyed case-insensitively. Each entry holds Limit, Streak, a throttle count and CooldownUntil. On ReportThrottled it does three things. It halves Limit, with a floor at MinLimit. It computes Math.Min(ThrottleCapMinutes, 30 * 2^(Throttles-1)). It then passes that result to DateTime.UtcNow.AddSeconds. So the arithmetic is correct in seconds: 30, 60, 120 and 240 s for Throttles 1 through 4, and the 300 cap stays out of reach because Throttles is capped at 4. Only the names are wrong. ThrottleCapMinutes holds 300 seconds, and the local "minutes" holds seconds. The existing comment has to apologise for this. A reader who trusts the constant name would think the cap is five hours.

I could "fix" this by changing the arithmetic to minutes. That would silently stretch cooldowns sixtyfold and contradict the Chinese doc comment, which says the cap is 5 minutes. The backoff comment also lists 30s/60s/2min/4min. The values are right and the labels are wrong, so I'm renaming. ThrottleCapMinutes becomes ThrottleCapSeconds and the local becomes "seconds". Once the names say it, the comment no longer needs to explain that the value is added as seconds. I'll keep the part that states the 30/60/120/240 s progression and that the 300 s cap is never reached.

While I'm here, StateX and HostOr are also unclear. StateX is the per-host record, so HostState fits. HostOr returns the state for a URL, falling back to a shared "*" entry when no host parses, so StateFor reads better. Both are private, so the rename stays inside this class. I still need to check every caller inside the file: LimitFor, IsCoolingDown, ReportSuccess, ReportThrottled and the dictionary's generic argument. Both GetOrAdd factory lambdas also construct the state type by name. Locking on the state object, the empty-host "*" bucket and the default-MinValue cooldown all stay the same.

Edge cases don't move, because no expression changes except identifiers. The floor of one slot still holds (8 → 4 → 2 → 1 → 1). URLs without a host still share one throttle bucket. A success still clears the cooldown without resetting the throttle count, as the existing comment in ReportSuccess says. Because the cap is a compile-time constant of the same value, nothing about timing shifts.

A test should pin the observable schedule so any future rename can't hide a unit slip. Report throttles on one host repeatedly. After each one, check that IsCoolingDown returns true and that waitSeconds is close to 30, 60, 120 and then 240. Then check that a further throttle still yields about 240, not 300 and not anything in minutes. LimitFor should go 4 → 2 → 1 → 1 → 1. Finally, confirm that a different host is unaffected.